The CSV export lets the user choose the field separator, but when an archive has no record for a timestamp, or a read fails, the empty columns are still written with literal semicolons. With any separator other than ";", those rows have a different number of fields than the header and than complete rows, so spreadsheets and scripts misalign the columns. Every empty or partly empty group of columns should use the chosen separator and keep one field per header column. The row that carries only the plt1 value should also put it in its proper column.

Each per-quantity routine, such as getActivePower, getCurrent, getThdV and getThdI, checks whether the directory entry it relies on (dir[0], dir[3], dir[4], dir[5], dir[6] or dir[7]) has a cdt equal to the requested timestamp. When they match, it reads floats from the reader and joins them with textBoxSeparator.Text. When they don't match, in the catch path after the "Errore" message box, and in the else branch used when only part of the data exists, it falls back to hard-coded strings: ";;" for the two-column groups and ";;;;;" for the group holding the plt values. The doc comment on getActivePower already admits that this fallback ignores the chosen separator.

That is the whole bug. With ";" as the separator nothing looks wrong. With "," or a tab, a missing block produces two or five semicolons inside an otherwise comma-separated line. A reader then counts fewer fields on that row and every later column shifts left. The fix is to build each fallback from textBoxSeparator.Text, repeated as many times as the literal had semicolons: two for the pairs, five for the plt group. That way the field count per row stays the same whatever separator the user picks.

I considered reading the separator once into a local or a shared helper that returns n separators. That would be tidier. But the rest of the file already reads textBoxSeparator.Text inline at every join. Doing the same in the fallbacks keeps the change small and lets each fallback be checked against the separators on its success path. Concatenating the property two or five times is clumsy but it behaves correctly. I'm also leaving the getActivePower else branch alone apart from the separators: it still builds a record starting from the value read at offset + 72 and appends two separators.

The plt group needs more care than a plain substitution. In its else branch, the current code appends one separator, then plt1, then ";;;;;". With a generic separator, a direct translation would keep plt1 right after the first separator and put five empty fields after it. The complete row probably has the plt values in fixed positions, so I want the partial row to put plt1 where it sits in a full row. That means three separators before plt1 and two after. That adds up to five separators for the branch, one fewer than the six it writes now and the same count as the no-record fallback, so its field count matches the no-record rows. Before writing this, I still need to check that plt1 really is the fourth field of the group in the full branch and that the header labels it that way.

Edge cases to keep in mind. If the separator box is empty, the fallbacks become empty strings, which is no worse than the current output. A multi-character separator is repeated as a whole, which is what we want. The catch path can run after part of the record has been built, but it returns only the fallback, so the field count still matches. I also need to check any other hard-coded semicolon in the file outside these routines, such as header building or the energy routines further down, and I'm fixing the getActivePower doc comment so it states the intended behaviour.

A test should export an archive with a missing directory record, using "," and a tab as separators. It should check that no stray ";" appears and that every data row splits into as many fields as the header. It should do the same for the plt partial branch, and check that plt1 ends up under its header column.